The task type set now has four kinds of task: create, update, delete and relate. The old single plant-item category and its separate add, modify and unrelate kinds are gone. The ETAP retrieve logic in this file still tests for those old kinds, so it no longer builds and no longer tells item tasks apart from relationship tasks. Every task that concerns a plant item, whether created, updated or deleted, should be treated the way plant-item tasks were before. Relationship tasks should still be skipped wherever there is no source element or item to work with.

Today this file uses the task type in two ways. Most checks ask whether a task is a plant-item task: the GUID_SPEL lookup that marks tasks, the predicate loop that sets ShouldBeSaved, the bus pass that wants ItemType "Bus", the two adjacent-task walks that gather children, the from/to equipment check, and the loop that climbs parent tasks and collects unrelate tasks. One loop does the reverse and skips unrelate tasks, because they have no source element to match. Both kinds of check name enum members that no longer exist, and the mapping code elsewhere already uses the create and update kinds in place of add and modify.

In the new model a task is either about an item (created, updated or deleted) or about a relationship. So "is a plant item" becomes "is not Relate", and "is an unrelate" becomes "is Relate". I am inverting the tests rather than listing the item kinds with ORs. A list of create, update and delete would have to change every time an item kind is added, and it would be easy to leave one site stale. I keep the short-circuit forms as they are. The bus test still continues when the task is Relate or the ItemType is not exactly "Bus", and that test stays case-sensitive. The equipment check still continues if either end is Relate.

The main edge case is the new delete tasks. A separate step builds them for components that drop out of a full publish. With the inverted test they now pass every "not Relate" gate: the GUID_SPEL match, the ShouldBeSaved predicates, the bus pass, the adjacency walks and the parent climb. Before, the old plant-item test was what decided whether a task went through these paths. I need to check each site and see whether a deleted item should take part, for example whether a deleted bus or a deleted parent should stop or extend a walk. I also need to check whether the skip loop should now skip delete tasks, since they do come from a previous file's element. The other edge case is the Relate skip. It probably now covers both relate and unrelate tasks, if they share one kind. That matches the comment's intent, but I should confirm that no relate task used to reach that loop and depend on it.

Other work is small. The usings for XMLUtilitiesNET and Log are no longer needed here, so they go. The enum change and the Add/Modify renames live in other files and have to land together with this one. The stale comments that still say "plant-item tasks" or "Unrelate tasks" can stay, because they still describe the intent.

A test should pin down the following. A create, an update and a delete task with a GUID_SPEL are all picked up by the marking and ShouldBeSaved passes, and a Relate task is not. A Bus-typed task goes through the bus pass unless it is Relate, and a "bus" ItemType in lower case is still skipped. An equipment connection is ignored when either end is a Relate task. The parent climb stops at a Relate parent.